The MQTT stack utility no longer builds against the MQTTnet version and the shared health-check and component definitions the solution now uses. Its health report also uses generic protocol-agent states rather than the MQTT-server component type and the running/not-running/not-configured states that other components report. The class should compile against the current libraries and hand received payloads to handlers with exactly the published bytes. Its health check should identify itself and its state in the current vocabulary, so monitoring treats the MQTT server connection the same way as other components.

Today this class creates its clients through `MqttFactory` and imports `MQTTnet.Client`. It sets `WithoutThrowOnNonSuccessfulConnectResponse` on the options builder and reads received payloads via `e.ApplicationMessage.PayloadSegment.Array`. Those calls match the older MQTTnet surface. The library now in use probably exposes a client-specific `MqttClientFactory`, drops the `MQTTnet.Client` namespace, drops that builder option, and represents the payload as a `ReadOnlySequence<byte>` in `Payload` rather than an `ArraySegment`. So the factory type, the using directives and the payload read all have to follow.

The payload read has a latent problem worth fixing while I'm here. `PayloadSegment.Array` hands back the whole backing array and ignores the segment's offset and count. If the library ever pools or slices buffers, `MqttResponseData` would receive extra or wrong bytes. Calling `Payload.ToArray()` copies exactly the message bytes into a fresh array, which is what downstream handlers assume they own. It needs `System.Buffers` for the extension. A multi-segment sequence is flattened correctly, and an empty payload gives an empty array. The old call could give a null or oversized array instead. A test should publish a small payload and assert that the handler sees precisely those bytes and length. A retained-message test should check that the flag still passes through unchanged.

Dropping `WithoutThrowOnNonSuccessfulConnectResponse` needs care. The option no longer exists, so there is nothing to replace it with. What I still need to check is how a rejected connect (bad credentials, server refusal) now surfaces. It may come back as a result code or as an exception. The connect path and the reconnect bookkeeping in `WaitingToReconnectClients` must handle both without leaving a client stuck. I can't simply wrap everything in a catch without reading that code, so that part still needs a look.

In the health check, the shared enums have moved on. `ComponentType.ProtocolAgentInstance` is replaced by `ComponentType.MqttServerInstance`. `ProtocolInstanceState` now speaks in `NotConfigured`, `Running` and `NotRunning` instead of `Inactive`, `Active` and `Warning`. The initial state, before settings are checked, becomes `NotConfigured`. Full connection becomes `Running`. Both the all-disconnected and the partially-disconnected branches become `NotRunning`, and the partial branch keeps its error text listing the disconnected clients. The `ComponentId` built from the component type and `ApiIpAddress` must use the new type too, so its prefix changes. Any dashboards or tests keyed on the old string will need updating. Collapsing partial and total disconnection into one state loses a distinction. The error message still carries the detail, and the new enum probably has no warning-level value to map to.

Other files move in step. Namespaces shift from `Dratavo.IoT` to `Dratavo.Connect`, and other code adopts new enum names such as `PAToMSMessageType.SuccessResponse` and `ProtocolAdapterPurpose.DirectPrint`. Here I also remove the now-unused `Dratavo.Connect.Protocols.Utilities.Messages.Base` import. Because the new enum members are what the shared library defines now, I update the references rather than adding compatibility aliases.

Tests should pin down a few things. The health check should report `NotConfigured` when `ApiIpAddress` or related settings are missing, `Running` when every client is connected, and `NotRunning` with the correct message in both disconnection cases. `ComponentId` should equal the MQTT-server type joined to the address. On the receive side, handlers should get exactly the published payload bytes.